This WCF service file in the TelmeTix namespace has accumulated small bits of noise that make it harder to read than it needs to be. It has a using directive for the namespace the file already lives in, and it fully qualifies System.DateTime even though System is imported. Some methods copy query results into throwaway local lists just to return them, and one ternary turns a boolean into the same boolean. The wanted result is a tidier file whose behaviour is exactly the same. Keeping it simple makes later review and maintenance easier.

The file declares namespace TelmeTix and also has a using TelmeTix directive, which does nothing inside that namespace. Elsewhere, the coupon-listing method and the coupon-usage method write System.DateTime.UtcNow and System.DateTime? even though System is evidently imported, because plain Exception is used in the catch blocks. The category method assigns _db.Categories.ToList() to a local udList and returns it on the next line, and the coupon-listing method does the same with coupons.ToList(). The coupon-creation method sets IsFeatured with (isFeatured == "1") ? true : false, which is just the comparison itself. None of this is a bug. It is clutter.

I'll drop the redundant using and the System. prefixes. I'll return the ToList() results directly. I'll assign isFeatured == "1" straight to IsFeatured. Every return still happens inside the using block for EvneToEntities2, so the query is still materialized before the context is disposed. That ordering is the one thing I have to keep, because returning the IQueryable itself would break once the context is gone. I'm deliberately not doing a broader refactor of the query shapes, the error handling, or the conversions, so the change stays purely cosmetic and easy to verify.

DateTime still resolves to System.DateTime, but I should check that no type named DateTime exists in the TelmeTix namespace. If one did, it would now take precedence. The return types of these methods stay as they are, since the returned value is the same List. No other files need to change. For tests, existing or new checks should confirm that a category list and a coupon list come back materialized with unchanged filtering, including the featured-only branch. They should also confirm that isFeatured "1" maps to true and any other value maps to false.